When a ground formation is wiped out in combat, it stays in the world with every element at zero units. Right now it still counts as a combatant, so the battle never ends, and it is never reported as destroyed. A wiped-out formation should stop fighting, be logged as destroyed, and let the battle conclude.

Casualties only lower UnitCount on each GroundFormationElement. The GroundFormation entity itself stays. Detection admits any formation with a positive PopulationId and no ShipEntityId, so a formation with zero units still looks like a combatant on that body and the combat state never clears. The telemetry system's PublishFormationLosses tracks formations by the same filter. It only notices a loss when the formation disappears, so a wiped-out formation never raises GroundCombatFormationDestroyedEvent.

Deleting emptied formations would fix both, but that is a larger lifecycle change. Instead I'll add a shared helper in GroundCombatSupport that scans elements for one belonging to the formation with UnitCount above zero. Detection and telemetry both call it. This way the emptied formation drops out of the current set, is published as lost with its name still resolvable, and no longer fights. The scan covers every element for every formation, which is acceptable for now.

A test should run detection, resolution and telemetry in feature order. It should wipe out a defender in one round and then assert three things. The destroyed event carries the formation's name, the status goes active and then inactive, and no GroundCombatState remains.